The headless scene builder used by the adaptive-learning play tests does not set up three games well enough to run them. The P327 equal-sign rocket game's charge bar, the P34 belt game's gears and the P20 money game's coin and bill templates lack the sprites and components they use at runtime. The P327 game needs to be playable to game over in a test, and the other two need the same support in the scene setup.

The builder chains AddScene calls. Each one takes a component type and a callback that fills in what the scene needs, as the existing entries for the grid game and P326_Ui do. P327_ChargeBar keeps an array of P327_ChargeLight in a private "lights" field, and each light has private "lightSprite" and "borderSprite" fields. With nothing in them, the bar probably fails the first time it lights up. I build seven lights, create a child for each sprite with a UI2DSprite on it, and set the fields through FindField, because they are not public. P34_GameManager_239_AL turns a public gearObjectArray of sixteen gears, so each gear child gets a TweenRotation. P20_GameManager_125_AL instantiates six public money prefabs and probably reads a UI2DSprite from each, so I add one to every template. I put these entries before the P326_Ui entry in the same chain, so the builder keeps one pattern instead of special cases in the tests.

The counts need to match the games. If the bar indexes past seven lights or the belt past sixteen gears, the test throws an exception and does not fail on a clear assertion. The new P327 test starts the game and checks that the left equation reads "3 + 4". It turns the wheel to its max or min revolution according to whether the question's answer is "TRUE", and plays to game over under "Understand the meaning of the equal sign". That test will show whether the charge bar setup is enough.